A set of typed column accessors in the business layer returns the wrong values. Sales_Doc_Type, Sales_Doc_Num, Qty_Allocated and the property just before them read and write the first four columns of the row instead of their own fields. Callers get and save data from unrelated columns. Each property needs to map to its real column so allocation data is read and stored correctly.

The column-accessor class wraps `_t`. Each property's getter pulls `_t.DataRow[n]` and its setter calls `_t.SetValue(n, value)` with a hard-coded ordinal. Four of these properties use 0, 1, 2 and 3: the one ending at the first block, then Sales_Doc_Type, Sales_Doc_Num and Qty_Allocated. Those are almost certainly the positions of other fields, probably keys, at the front of the table. The ordinals drifted from the real layout, which puts these fields at 6, 8, 9 and 10. Position 7 is skipped, so it probably belongs to a property outside this group. I should check that against the table definition.

I'm keeping the explicit-index style the rest of the class uses rather than switching to column-name lookups. The change stays small and matches the surrounding accessors. The getter and setter of each property must use the same index, or reads and writes will diverge. Before relying on the new numbers, I still need to check that no other accessor uses 6, 8, 9 or 10 and that the row really has at least 11 columns. A test should set each of these properties on a row, read it back, and confirm the value sits in the expected ordinal while columns 0 through 3 stay untouched.